The logged-in user is kept on SystemState under the odd name Userz. That name reads like a typo, and it turns up in every place that needs the current user's token, nickname or avatar: login, message polling, task refresh, the window setup and the tests. The property should be renamed to plain User everywhere it is read or written. Behaviour should stay exactly the same. The name is a small thing, but it confuses anyone reading or extending the client code.

SystemState holds the logged-in user as a static UserInfo property named Userz. The login flow in this view model sets it from DataRepository.GetUserId and null-checks it. It then copies Nickname and Avatar from it and passes its Token to GetTaskList. The polling callback dispatched through Application.Current.Dispatcher reads the same Token for GetMsgList and, in two branches, for GetTaskList again. It is unclear what the trailing "z" means. Nothing suggests there is a second user property it is meant to be told apart from, so I'm treating it as a naming slip and not a distinction worth keeping.

This is a straight rename of the property on SystemState to User. I'm not adding a forwarding alias. Leaving Userz behind as a second accessor would keep both names alive, and the goal is to get rid of the odd one. Because the property is static and public, every reader fails to compile once it is renamed. So the compiler will find any spot I miss. That includes the other view model's GetTaskList and GetMsgList calls, the window code that checks for a user and marks messages read, and the tests. The rename only changes the name in the null check before the token is used. The polling path reads Token without a guard of its own here, and I'm keeping that as it is.

The existing tests already log in as zhangsan, load the quadrant list and messages, and mark messages read. I'll update them to set and read SystemState.User. They should keep passing with the same assertions, which is the proof that only the name changed. I should also grep for the old name in any XAML bindings or strings, because the compiler won't catch those.